The scripted driver runs the first frames of the selection scene before it reads any command. Saved integer prefs and the random seed set at the top of a script therefore arrive after the scene has already started, so scripts cannot set up the starting state the scene sees. Setup commands given before the first frame should take effect when the scene starts, and inspection commands should not advance time. A script with no frame-advancing command should still run one frame.

Today Main loads "TigerSelection", calls Engine.Step twice, and only then reads lines from stdin. Commands such as pref and seed therefore run after the scene's first full frame, when it has probably already read saved ints and drawn random numbers. Every other command except an unknown one also runs a bare Engine.Step, either directly, through "key", or through Run. The only way to fix the order is to stop stepping unconditionally and put the second step off until a script actually needs time to pass.

I will keep the first Engine.Step right after LoadLevel, since the level likely needs it to become current. I will route every later step through one helper that increments a static frames counter. Execute checks that counter before its switch: if no counted frame has run and the word is not pref, seed, show or prefs, it runs that frame first. This keeps inspection commands from moving time. If the script ends with no counted frame, Main runs one after the input loop, so an empty or setup-only script behaves much as the old second step did. Run's parameter becomes count so it no longer shadows the field. The set of setup words is a short string split on spaces, which needs System.Linq for Contains.

I still need to check that show and prefs only print state and really should not step. A test should set a pref and a seed before any other command and confirm the scene reads them at startup. It should also confirm that "key" or "frames" as the first command steps exactly once before acting.